In the lobby's buy-stamina dialog, tapping the stamina info button in the top frame should open the stamina info popup. That popup shows how many purchases are left today, for example "299 / 300". Today the prefab is not registered, so the popup cannot come up in the host run. Players and tests need it to appear.

The Prefabs table maps prefab paths to the component the loading code asks for on the root. It has entries such as "UILocal/Prefabs/WindowDialog2" with WindowDialog. "UILocal/Prefabs/NewStaminaInfo" has no entry, so the StaminaInfo component that the loading code asks for on it cannot be supplied. I'm adding that path with typeof(StaminaInfo).

There is a second table, the one that already lists UILevelUp0714 and UISystemOpen with UIButton. For the stamina info popup, the component to register there is UIPanel, not UIButton. I still need to check how the popup's code uses that UIPanel, probably for depth or showing itself, to be sure UIPanel is the right type.

The LobbyJobsTests buy-stamina flow should tap UITopFrame/ShowStaminaInfoBtn and check that the screen shows buyCount "299 / 300". Then CancelBtn should still close the dialog.